The headless scene runner cannot enter text into fields, so any flow that asks for a name or other input cannot be scripted. Its screen dump lists only GUI controls, so visible scene objects go unreported. Scripts need to type text (backspace included) and to see which rendered objects are on screen.

At the moment Host offers tap, back and wait, and PrintScreen writes only the entries of GUI.Drawn. I want a Type entry point that passes text to Engine.Type and then calls Settle, just like the other actions. A shell argument cannot easily carry a real backspace character, so a literal "\b" is turned into '\b' before it is sent. Program has to route "type:TEXT" arguments to it ahead of the tap fallback, and its summary has to mention the new argument.

For the screen dump I go through Engine.Objects and skip an object when it is inactive, has no renderer, or has a disabled renderer. For each remaining object I print its full parent path and its world position. That only works if intermediate path nodes are not treated as rendered. Scenes at present adds a MeshRenderer to every path part it creates, so the leaf has to be the only one that gets it. A test should cover a backspace correcting typed text and should check that only leaf objects appear, each with the right path.